The game's screen width and height come back as non-integer values, so every caller that needs pixel rectangles has to cast them. Screen dimensions should be whole pixel counts so drawing code can use them directly without conversions scattered everywhere.

In the delete-confirmation overlay, `spriteBatch.Draw` builds a full-screen `Rectangle` from `game.getScreenWidth()` and `game.getScreenHeight()`, and each value is cast with `(int)`. That cast is there because the getters probably return a floating-point type. I am changing those getters to return int. After that, the casts here are redundant noise, so I drop them and pass the values straight into the `Rectangle` constructor.

The nearby `Minor.drawString` calls multiply the same getters by `0.1f`, `0.5f` and `0.8f`. Once the getters return int, those expressions promote to float and still produce the `Vector2` positions they produce now, so they can stay as they are. The wider job is to find every other caller of these getters and drop the matching casts. I also need to check for any caller that does integer-only arithmetic, such as division, because switching from float to int could silently truncate the result there. A quick check that the overlay still covers the whole screen at several resolutions would confirm the change.